Both the normal login and the hardware login send a request body serialized inline inside the POST call. That body should be produced once, before the request, so each method uses one prepared payload that can be reused or inspected instead of rebuilt inline.

Right now each login method builds its JSON inside the PostAsync call by running Newtonsoft.Json.JsonConvert.SerializeObject on the login object, or on hwlogin in the hardware path. The payload only exists as a temporary, so nothing else in the method can reuse or look at exactly what was sent. I want each method to serialize its object into a local string ahead of the try block and pass that string to StringContent, keeping UTF-8 and "application/json" as they are.

The main risk is the hardware method. Its local string needs the same name as in the normal method, strLogin, but it must serialize hwlogin, not login, or that path posts the wrong body. Each method needs that local declared before the try so it is in scope. Doing the serialization outside the try changes error handling: a serialization failure would no longer be caught there, so I still need to check whether that matters. A test should confirm that both the "login" and "hwlogin" endpoints receive the JSON of their own object and that a successful response still fills currentUser.